When the native user-info call returns success but fills the buffer with something other than a JSON object, such as an error message or plain text, the app tries to parse it as JSON and fails. Only JSON payloads should be parsed.

Right now the code calls psynclib_get_userinfo with the email, currency and language, and then checks two things: that it returned 0, and that the userinfo StringBuilder is not empty. If both hold, it feeds the text into JsonReaderWriterFactory.CreateJsonReader and loads it into an XElement. That guard is too weak. Any non-empty text passes it, including messages that are not JSON at all, and then the JSON reader throws while XElement.Load is running. The real question is whether the buffer holds a JSON object, not whether it holds anything.

I'm going to keep the return-code check and replace the length check with userinfo.ToString().StartsWith("{"). An empty buffer still fails this test, so nothing is lost compared with the old check. It's only a cheap first-character test. It does not validate the whole document, so truncated or malformed JSON that starts with a brace still gets through to the parser. A buffer with leading whitespace before the brace would now be rejected. Tests should cover an empty buffer, a non-JSON string, and a valid object, and confirm that only the valid object reaches the field lookups.